The seek test calls HomeController.OnSeekClick directly, so it skips the real button. If the seek button is missing, miswired or not clickable, the test still passes. The test should open the seek dialog the way a user does, by clicking the button.

SeekPlaysTheLevelOfTheIdTypedAndAnUnknownIdGivesTheFailureDialog opens the seek input through Player.Call("HomeController.OnSeekClick") twice: once before typing "7" and once after Restart() before typing "99". The rest of the test already acts like a user. It finds "inputField", sets its text and calls Player.Click("enterBtn"). Only the entry point bypasses the UI, so the test never checks that the home screen exposes a working seek button wired to that handler.

I'll replace both calls with Player.Click("seekButton"), using the same helper the test already uses for "enterBtn". I'm assuming the button object is named "seekButton", which I still need to confirm in the home scene. Its onClick should lead to OnSeekClick. If Click needs the button to be active and interactable, the test now checks that as well. The assertions stay the same: the "7" case checks the single play-history entry and the Unfound() count, and the "99" case checks that SearchFailureDialog is active. Both calls need the change, because Restart() rebuilds the home screen, so the second path also starts from a real click.